The member names of `CellFormat.UpdateFlags` are inconsistent with each other and with the sibling flag enums. Some carry a redundant "UpdateFlag" suffix (`BrushUpdateFlag`, `FontUpdateFlag`, `AlignmentUpdateFlag`). The brush update is also reached through a separate `BackgroundColor` name. The "nothing to update" value is called `Default`. `FontDescription.UpdateFlags` and `BrushDescription.UpdateFlags` already use short names such as `None` and `All`. I want the cell-format flags named the same way, so that call sites read uniformly and nobody has to guess which spelling applies.

In this file, the background, font and alignment setters build a `CellFormat` and hand it on. When something is selected (`done` is true) they call `FormatSelected`. Otherwise they call `SetTableCellFormat`. The second argument is a `CellFormat.UpdateFlags` member that says which component to apply. Here it is spelled `BrushUpdateFlag`, `FontUpdateFlag` or `AlignmentUpdateFlag`. The arguments next to it are `FontDescription.UpdateFlags.None/All` and `BrushDescription.UpdateFlags.None/All`. One enum repeats its own type name in these members and the other two do not. That mismatch is the whole problem. Elsewhere the background path uses `BackgroundColor` for what is probably the same brush update, and the early-exit check compares against `Default`, which really means "no update".

I'm renaming the members to `Brush`, `Font`, `Alignment` and `None`, and folding `BackgroundColor` into `Brush`. The other option would be to keep the old names as obsolete aliases next to the new ones. I'm not doing that because it keeps two spellings alive, and the mix of spellings is exactly what this is meant to end. Every use of these members has to move in the same sweep. That covers the calls here, the background setter in the other table file, and the `None` guard in the cell-format implementation. The same pass also renames the `TableDataSourceMode` members used in the row and column checks.

Before folding `BackgroundColor` into `Brush`, I need to check that the two really carry the same value. Otherwise the background path would start updating a different part of the format. If the enum is a bit-flag set, `None` has to stay zero so that the guard "nothing to change, return early" still triggers. Callers that currently pass a literal `0` for font flags should keep behaving the same.

A test should cover both branches, with and without a selection. It should check that setting the background changes only the brush, setting the font changes only the font, and setting the alignment changes only the alignment. It should also pin down that passing `None` returns without validating or recording anything.